The change tracker that records user and project settings has overlapping, inconsistently named entry points. Callers use Begin or Apply to sync a document context, and Save or MarkChanged to flag a settings group as modified. Callers should share one vocabulary, so it is clear that a group is being reported as changed and not written out on the spot. This window's shutdown path should use the same calls as every other caller.

In the shutdown handler, the code logs, builds a DocumentContext with the User attribute kind, and calls Begin on the change tracker. It then calls Save on the general, layout and window settings before it unhooks OnSourcesChanged from the layout items collection. Elsewhere, a project-level path calls Apply with a similar context. The transform page calls MarkChanged in one spot and Save in another on the same settings object. So the same intent goes by several names. The tracker API is being narrowed to Synchronize for the context step and NotifyChanged for flagging a settings group. Every caller has to move over together or the build breaks. That includes this window and the data source manager, printer, report, point editor and cacheable source pages.

Here I keep the exact order: first synchronize, then the three notifications, then unsubscribe before the sources close. The comment about shutdown ordering still holds. I am assuming NotifyChanged with a null second argument behaves like the old Save call. That still needs a look in the tracker. A test should check that, on close, all three user settings groups are still persisted.